Deleting an agent from the agents page does not work: the check that keeps at least one other active super admin filters on columns the agent table probably does not have, so it errors instead of answering. Separately, updating the schemes table fails when the licence lists no brands and unbranded schemes exist. Both should complete cleanly.

TryDeleteAgent loads the agents with GetAgents(True, "") and filters the DataTable for another row with IsActive=1 and AgentType equal to the SuperAdmin enum value. Those names probably do not match the columns GetAgents returns, and DataTable.Select throws on an unknown column. So the guard that stops the last super admin being deleted never gets an answer. I will name the real columns, active and isSuperAdmin, and keep comparing against CInt(EnumAgentType.SuperAdmin). Whether that enum value matches how isSuperAdmin is stored still needs a look. I am correcting the filter text in place rather than rewriting the guard, so the rest of the function stays as it is.

In UpdateSchemesTable, when unbranded schemes (isBrand=0 AND brandId=0) exist, the code reads licenseBrands(0).BrandID without checking that the list has any entries. An empty list throws. I will check licenseBrands.Count > 0 first, and with AndAlso the count query is also skipped. Tests should cover deleting a non-last super admin, refusing the last one, and an empty brand list with unbranded schemes present.